Two places in PowerUpPanelScript copy GlobalVariables.vq into a throwaway local just to build the "VQ : " label text. GamePlay does the same. The wanted outcome is a tidier refresh of the VQ label. The text the player sees must not change.

In PowerUpPanelScript, after a purchase or upgrade updates the balance, the code declares an int named a from GlobalVariables.vq. It then sets Vq's Text to "VQ : " plus a.ToString() and calls GlobalVariables.Save2. The local serves no purpose. It is read once, right away. The short name a also gives a later reader nothing to go on. I plan to read GlobalVariables.vq directly in the string concatenation. The same pattern appears in GamePlay's reset block, through a local named cVq, so I'll apply the same cleanup there so the files read alike.

I'm not moving this into a shared helper for label updates. Each site is a single line, and a helper would add more structure than it removes. Behaviour stays the same. The value is read at the same point, before Save2 and Save3 run, and the label format is unchanged. A check only needs to confirm that after buying an upgrade the label still shows "VQ : " followed by the new balance.